In the generated PDF report, the clamp meter's secondary reading shows the main reading's unit instead of its own. For example, a secondary frequency value could end up labelled in amps. The secondary value should carry its own unit so the report is not misleading.

Right now the report block draws the sub-title on the left with CenterLeft alignment. It then draws reading.dClampMeterSubValue on the right, and the unit appended to it is reading.dClampMeterMainUnit. A comment says outright that the secondary value is printed with the main unit. Whenever the two readings measure different quantities, the printed unit is wrong. The fix is to append the reading's own secondary unit, dClampMeterSubUnit, and to drop the misleading comment.

That property probably comes from the reading model, which changes elsewhere. I still need to check that it is defined there and filled in wherever readings are built or parsed. If it ends up null or empty, the value prints with only a trailing space, which is acceptable but worth knowing about. The layout, the font and the cursor advance stay the same. A test should render a reading whose main and sub units differ and confirm that the sub line shows the sub unit.